The synchronization-reports data class still reports validation failures with the old generic database error codes. A malformed RowID or SynchronizationReportID is called a size problem. A DateCreated before 1900 is called a general out-of-range date. Deleting a report that doesn't exist gives a generic "item does not exist". These should use the same specific validation messages the other generated data classes are moving to, so that users and support see consistent, accurate wording.

Right now IsValidForInsertUpdateGen checks that RowID and SynchronizationReportID are either empty or exactly 36 characters. If not, it raises mgrDbCommon.menmErrors.InvalidSize. That code is about length, but the real meaning is that the value isn't a valid GUID. DateCreated earlier than #1/1/1900# raises DateOutOfRange, though the only bound checked is the lower one. IsValidForDeleteGen calls prvGXSynchronizationReports.Exists on the report ID and raises ItemDoesNotExist when the row is missing. The synchronization log, RL1 settings and PEI perishable sales classes are being moved to utlMsgBase.DatagenNew, so this class should match them. I'll use GuidValueInvalid for the two ID checks, DateTooLow for the date, and ForeignRecordMissing for the missing row on delete, which is the same choice the log class makes for its delete check.

I'm only swapping the message identifier. The conditions, field enum arguments, field-name strings and the False returns all stay the same, so validation behaviour doesn't change and only the message resolved does. Two things probably still need a look: whether every DatagenNew member is compatible with SetError's first parameter, and whether the argument count in the delete call still lines up with the message's placeholders. Tests should feed a 35-character ID, a date just before 1900, and a delete of a missing ID. Each should assert the new code and the right field. An empty ID and a valid 36-character ID should still pass.